The void wrappers in the ST.Scenes.Installer bindings store the result of il2cpp_runtime_invoke in a local called returnValue that nothing reads. This happens in InstallBindings, in the constructors, and in ReturnStageSelect's Return. The unused locals add compiler noise and suggest a result matters when it does not. The wrappers should discard the result and keep their behaviour exactly as it is now.

Right now each void wrapper calls IL2CPP.il2cpp_runtime_invoke and assigns the pointer it returns to returnValue. It then calls Il2CppException.RaiseExceptionIfNecessary(exc), and that is the only thing checked afterwards. In the installer's InstallBindings the method is first resolved with il2cpp_object_get_virtual_method, so an override in a native subclass runs. The constructor resolves nothing. It invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on an object that the chained constructor has already allocated. In every case returnValue is never read. The methods return void, so there is nothing to pass back. That makes the local dead code, and it probably triggers unused-variable warnings.

I will drop the assignment and keep the call as a plain statement. I could use a discard instead, but a bare expression statement is enough and reads more cleanly. The argument expressions stay exactly as they are, so the virtual lookup, the null argument array and the ref exc out-parameter all keep their order and their side effects. The same cleanup applies to SceneInstaller, ProjectContextInstaller and ReturnStageSelect, so the generated wrappers stay consistent. I also need to check for any other void wrapper in the project that still keeps the pattern. No test should see a difference. What a test can pin down is that a native exception raised in InstallBindings or in the constructor still surfaces as a managed exception.